The filters panel and the tag query builder can't resolve their view models, views, data filters or facet services from the app container. Neither can the services they rely on: possession events, saved-state labels, multigame shots and period info. So the panels can't be built. All of these need to be registered at startup.

The app builder registers caches such as ITagsCache and ITeamsCache, plus IContextLaunchServiceFactory, before the view model factories. Nothing registers the filter machinery, though, and nothing registers the services the filter and reporting code ask for: IPossessionEventsProviderFactory, IAppStateLabelsProvider, IMultigameShotsCache and the reporting IPeriodInfoService. Any resolve of these from the container will fail. I'll add them as singletons next to the other caches, so they exist before the view model factories that consume them. I'll fully qualify PeriodInfoService under TelvaRia.Data.Reporting, probably to avoid a name clash with another type of the same name.

The filter registrations are many: one view model per filter, its view, its data filter and its facet service, listed in panel order. Inlining all of that here would swamp this method. Instead I'll put them in an AppContainer extension, RegisterFilters, in TelvaRia.App.Utilities and chain it into the same fluent call. A test should resolve each filter from the container and confirm that the facets populate. The play type tree test already checks that a selection resolves to the most specific play types.